The minigame screens still begin their sprite batches with the old single-argument blend-mode call, which the current XNA framework no longer accepts. The screens need to build again. A won dinosaur minigame should also report back to the outside game the same way the other screens do.

In this dinosaur screen, Draw starts the frame with spriteBatch.Begin(SpriteBlendMode.AlphaBlend). SpriteBlendMode is gone from the framework we now target. The equivalent is Begin with a sort mode and a BlendState, and SpriteSortMode.Deferred with BlendState.AlphaBlend keeps the old draw order and alpha blending. I'm making the same swap across the other minigame screens, along with dropping GamerServices/Net/Storage usings where they appear and fixing fully qualified Color references, so they all compile against one API. Draw also runs collisions and the win and loss checks, so the rendering call has to stay inside Begin/End exactly as before.

On a win, the method at line 312 only calls Session.RemoveMinigames, so nothing outside the screen hears about the result. The train screen is getting UpdateOutsideData() right after RemoveMinigames in its win path, and I'll mirror that here inside the same if (state) block. That way only a win triggers it. I should check that UpdateOutsideData is reachable from this class, probably through the shared base screen, and that calling it while still inside Draw is harmless. A test should confirm that a winning run removes the minigame entry and updates the outside data exactly once, and that a loss touches neither.